The Model Designer plugin code is hard to read because of placeholder names and redundant syntax. Examples are the loop variable `path2` in the plugin assembly probing and a lambda in the type lookup that declares its parameter type explicitly. The code should be tidied so these read clearly, with behaviour left as it is.

The loader builds a list of candidate paths, starting with the default path. For each probing path it combines the app base directory, the probing path and the file name. It loads the first file that exists, and if none exists it throws an InvalidOperationException that lists every path it searched. The local is called `path2`, which says nothing about it, so I'm renaming it to `probedPath` in all four places. The type lookup passes `(Type a_type) =>` to FirstOrDefault. The parameter type is inferred anyway, so I'm dropping the annotation.

This is a rename only. The search order, the exception text and the first-match-by-simple-name rule all stay the same. Other Model Designer files are getting the same kind of cleanup: aliases, lambda names and redundant casts. So I'm not changing logic here. Existing tests on plugin loading and type lookup should still pass unchanged, which is all the check I need.